The antivirus service code sets the upgrade status by assigning the raw number 0 when an install or removal is scheduled and when install/remove jobs are cancelled. Elsewhere the status is expressed through InstallStatusType, so these bare literals are hard to read and easy to get wrong. The two queries for endpoints with old TELSAVIA also build an AVFeature they never use. The goal is clearer code that behaves exactly as it does now.

In the uninstall branch and in CancelInstallRemoveJobs, av.UpgradeStatus is reset with the literal 0, while the neighbouring lines assign TargetInstallStatus and progress statuses through named enum members. A reader has to know which InstallStatusType value 0 maps to. I am replacing the literal with InstallStatusType.Uninstalled. That keeps behaviour unchanged only if Uninstalled really has the underlying value 0 and UpgradeStatus is typed as InstallStatusType. I still need to check the enum definition and confirm that NotInstalledOrUninstalled, which TargetInstallStatus uses, is not the member that is 0. If it is, the name would be wrong even though the stored number stays the same. This matches the same push for named values over magic numbers planned for the keffid suffix and the script-ID upper bound.

In GetLANEndpointsWithOldTELSAVIA and GetEndpointsWithOldTELSAVIA, the local tmpav is created and never read. The criteria are built on GetAVManager and DetachedCriteria, not on tmpav, so I can delete it. I should still confirm that the AVFeature constructor has no side effects anything depends on.

A test should assert that after CancelInstallRemoveJobs, and after the uninstall path, UpgradeStatus equals InstallStatusType.Uninstalled and its integer value is unchanged. The two query methods should return the same agents as before.